Calling Send directly can return more replies than there are answered requests. When some requests go to a device that never answers, Send keeps resending, and each time it picks up replies again it adds the already-answered ones to the result a second time. The result should hold exactly one reply for each answered request, however long the silent device keeps it resending. Late or repeated replies to a request that was already answered should add nothing. Otherwise callers can't trust the result's count or contents.

Right now, each round computes `remaining` by dropping every pending id that some decoded packet in the batch answers. `received` is then built from every decoded packet the decoder accepts, via `OptionPassThrough` and `ValueSelector`, and prepended to `Received`. The batch probably holds every packet gathered so far, not only new ones. So while one request stays unanswered and the loop goes round again, replies from earlier rounds land in `received` again. A duplicate reply to the same id would also be counted twice within a single round.

I'll keep the `remaining` logic as it is and only narrow what goes into `received`. After the `Choose`, I keep a pair only if its id is still a key in `Pending` for this round, using a small `StillPending` function. Then I take distinct pairs by id with a `KeySelector`. Filtering against `Pending` rather than `remaining` matters, because the ids answered in this very round must still get their one value. Ids the caller never asked about get dropped too, and packets the decoder rejects still count for nothing. Doing it this way needs no extra set of seen ids to carry between rounds, since `Pending` already shrinks as requests are answered.

The test should call `Api.Send` itself on the "v2c" and "no agent v2c" requests, so the silent device forces resends. It should compare the sorted request ids of the replies with the ids the agent results show answered for "v2c". Comparing sorted ids pins down that each one appears exactly once, with no duplicates and no gaps.